The test fixture for chart parameters sets each ParamsDataModel without a request-side name. Only the chart name, format and comment are filled in. Tests that produce request code from these parameters cannot check how chart parameter names map to the backend request field names. The fixture should supply realistic request parameter names so that mapping gets exercised.

Right now the test builds its ParamsDataList with two entries. StartDate is a string with the comment 开始日期, and Area is a number with the comment 区域. Neither sets RequestParams. Any generated output that relies on the request-side name probably gets null or empty there. That hides whether the generator really maps chart parameters to request fields. Other test files around this one (for example the new React list-page tests) build fully populated page models, and this chart fixture should match that.

I'll give each entry a RequestParams value that differs from its ChartParams value: STARTDATE for StartDate and AREA_CODE for Area. Using names that differ, rather than the same string, lets a test tell which one ended up where. Making AREA_CODE diverge from its chart name in more than case also catches a generator that just uppercases ChartParams. Assertions in this test file that check generated text should be reviewed, and probably extended to confirm both names appear in their proper roles.